The streak names in the legendary tracking code, "damageless" and "flawless", don't match the names players see. Those are "chosen one" and "immortal". Rename them throughout so the code, comments and call sites use the player-facing names. The mismatch makes the behaviour hard to follow and easy to get wrong.

Right now `LegendaryDayTracker.RecordDamage` calls `LegendaryStreakTracker.InvalidateStreaks` with `invalidateDamageless: true, invalidateFlawless: false`. The death path calls it with both set to true. The summary comment talks about the "damageless" and "flawless" streaks as well. The streaks are presented as "chosen one" and "immortal". Reading `invalidateFlawless: false` next to a damage event means translating names in my head. That is where bugs creep in. The fix is a straight rename, not a change in behaviour. Damage breaks only the chosen-one streak, and death breaks both, exactly as before.

Because these are named arguments, renaming the parameters on `InvalidateStreaks` breaks every caller until it is updated. So I need to change the signature in `LegendaryStreakTracker` and then search the project for other callers and any saved fields, config or strings that use the old names. Persisted keys probably need care so existing saves keep loading. A test should confirm that damage invalidates only chosen-one and death invalidates both.